When a row is deleted from MailMessageTexts, the full-text index still holds that message's old body text. The message then keeps matching searches on words it no longer contains. Deleting a message's text row should leave the index matching what the view now gives for that message, with an empty body but the rest still searchable.

The schema builds a view joining each message to its optional text row, and an external-content FTS5 table over that view. Triggers keep the index in step: MailSearch_MessageUpdated, MailSearch_MessageDeleting, MailSearch_TextInserted and MailSearch_TextUpdated, plus whatever else is in the trigger-name list. The text side covers insert and update of Text but nothing for delete. Removing a text row leaves the old tokens in the index. Because the content is external, FTS5 will not notice on its own, and a later 'delete' command would have to supply exactly the stale values. I'll add an AFTER DELETE trigger on MailMessageTexts that calls RemoveVia with old.MessageId and old.Text, then AddVia with old.MessageId and an empty string. The message row still exists, so it has to be re-added, not just dropped. I'm assuming the view's optional join yields the empty string for a missing text row. That needs checking, because if it gives NULL, the string '' passed here must still match what the view produces.

The new name goes at the end of the trigger list so that dropping, which works backwards with triggers first, covers it. The header comment's count moves from five to six. One edge case needs a look: if MailMessageTexts rows are removed by cascade when a message is deleted, this trigger could re-add a row for a message that is already gone. A test should delete a text row and check that the old body words no longer match while the subject or other fields still do. It should also delete a message that has text and check that no orphan index row is left.